The entity bookkeeping classes carry members that nothing needs any more: an active-entity count and an internal "all entities" enumeration on the entity store, plus group removal and group lookup on the group manager. Drop them so the surface stays small and honest about what is supported.

The entity store keeps a dictionary of entities by id. ActiveEntitiesCount counts the values that are not IsDeleted, and the internal GetAllEntities hands out the raw Values collection. The group manager has Remove, which sets entity.Group to null, and GetGroupOf, which returns entity.Group after a null check. Both are thin wrappers over a public property on Entity, so callers can use Group directly. I am removing these members rather than keeping them as deprecated shims, because each one only exposes what the dictionary or Group already gives.

What I have to check is who still calls them. The internal GetAllEntities is the likely one, probably from the world or a system manager, and the other files changing alongside may be dropping those calls. The build will catch any I miss. GetEntity, Add with its duplicate-id InvalidOperationException, and Remove on the store stay as they are. Tests should show that lookup, duplicate add and group enumeration still behave the same.